The activities no longer build cleanly: the unqualified `AlertDialog.Builder` references in the vehicle-type selection and validity-date dialogs no longer resolve to a single type. The dialogs must compile again and keep behaving exactly as they do now, so users still see them.

This activity builds two dialogs with `AlertDialog.Builder(this)`. One prompts for the "gültig bis" date, using an EditText whose hint is the culture's short date pattern. The other explains that a vehicle type is unavailable, with a different message depending on whether it needs a subscription. The name `AlertDialog` is unqualified. Another `AlertDialog` type, probably the AppCompat one, now seems to be in scope through the usings. Elsewhere in the project `Environment` also needs the `System.` prefix, which points the same way. The compiler can no longer pick a type, or may pick the wrong one.

I'll write `Android.App.AlertDialog.Builder` in full. That keeps the framework dialog these screens already use, and I don't have to touch usings that other code may now rely on. Switching to the AppCompat builder would change the dialog's styling and the listener overloads, which is more than this needs. The `(IDialogInterfaceOnClickListener)null` casts still select a valid `SetPositiveButton` overload on the framework builder. The same qualification is needed in the other activities that show dialogs. A test should confirm the project compiles and that both dialogs still open with their titles, messages, date field and buttons.